The expression parser dispatches on raw numeric token types (141, 142, 36), and the parser-to-DOM code elsewhere does the same. Those numbers are opaque and break silently if the grammar renumbers its tokens. The checks should refer to the named token types, with the parsing behaviour unchanged.

Right now this dispatch compares tok.Type against literal integers. 141 and 142 send the token to ObjectiveCPostfixExpr.ParsePostfixExpr, and 36 sends it to ObjectiveCInvokeExpr.ParseInvoke. Nothing in the code says which tokens these are. The postfix parser's own comments say 141 is increment and 142 is decrement. The indexer parser checks for 36 along with other target kinds, which suggests it is a method call. I'll use ObjectiveCTokenTypes.POST_INC, POST_DEC and METHOD_CALL. Named constants also track the generated token table if the grammar is ever regenerated, where magic numbers would drift.

The same cleanup is needed wherever the other parse classes test numeric types: the postfix, indexer, label, compilation-unit, name, import and parameter collections. It should be one consistent sweep rather than a partial fix. I should confirm that each constant really has the value it replaces, because any mismatch silently changes which branch fires. A test should feed in postfix ++/-- and method-call tokens and check that the resulting DOM nodes are the same as before.